The local variable names in the box-leader placement code do not say what the variables hold. When the leader is committed, the leader element is held in a variable called MyElm, right next to one called ArrowElm. In the arrow-building routine, the cell element made from the arrow cell is called ArrowChar, which suggests a text character rather than a cell. Rename these locals so each name describes the element it holds. Clear names matter because future edits to this code should not need a trace back to the creating call. Behaviour must not change at all.

In the commit path, two elements are rebuilt from pntBeg and Point. One comes from CreateLeader and one from CreateArrow. Each is given the graphic group intGG and added to the active model through BoxLeaderAddIn.ComApp.ActiveModelReference.AddElement. The arrow one is already named ArrowElm, but the leader one is just MyElm. That name says nothing, and it reads oddly next to its sibling. I'll call it LeaderElm so the two lines match their creating calls.

In the arrow routine, CreateCellElement2 places CellName at EndPoint, with a scale factor taken from Point3dScale of ArrowInsPoint by ActiveScale. The result is stored as ArrowChar. It is a cell element, not a character, so ArrowCell fits better. That variable is then passed by ref to SetToElement on either NoteArrowSymb or AsBuiltArrowSymb, depending on whether ActiveMode is "NOTE" or "ASBUILT", each only when that symbology object is not null. Finally it is returned. Every one of those uses has to take the new name, including both ref arguments and the return.

I'm only renaming locals, so nothing outside these method bodies refers to them, and signatures, mode checks and null guards stay exactly as they are. I'm not touching the other names nearby, such as ArrowInsPoint or ArrowScaleFactor, because they already describe what they hold. There is no behaviour to test here. The check is that the project compiles, and that a placement in both NOTE and ASBUILT mode still produces a leader and an arrow cell. Both should share the stub's graphic group, and the arrow should carry the expected symbology.